The power-purchase pop-up screen's drawing code is hard to read and risky to edit. Local arrays have vague names such as numArray, strArray2 and singleArray2, which hide whether they hold icon scales, button labels or text offsets. Calls are cluttered with casts and wrappers that add nothing. I want this code, and the similar drawing and helper code around the project, tidied so the intent is obvious at a glance. The pop-up must look and behave exactly as it does now: same positions, scales, colours, labels and dialog behaviour.

Draw on the power pop-up dims the screen and centres the summary image. It then draws the title with a one-pixel shadow and one of eight power icons. Powers 0–4 come from game_assets using a per-power scale times 1.7. Powers 5–7 come from game_elements with their own scales. Below that sit the description lines, split on '#', two 135x50 buttons (Cancel and the price), and the coin counter. The logic is fine. What makes it hard to maintain is the naming. numArray holds icon scales in both branches. strArray2 holds the button labels. singleArray2 holds the small vertical nudges for those labels. The local titles array in the re-initialise method is called strArray, the same name as the unrelated description-line array in Draw. I plan to rename these to icon_scales, button_labels, label_y_offsets and titles, so each name says what the data is. The values and indexing stay the same.

The second source of noise is casts and wrappers that do nothing. Every sprite draw that takes a source rectangle wraps it in new Rectangle?(...). C# converts a Rectangle to a nullable Rectangle implicitly, so the same SpriteBatch.Draw overload is chosen without the wrapper. The label positions have explicit (float) casts around sums that either already contain a float literal such as 20f or are integers the Vector2 helper takes anyway. (int)360f is just 360. I want to drop all of these.

The (int) casts around Device_Width / 2 and this.pop_up.Width / 2 need more care. They are no-ops only if Device_Width and the texture dimensions are integers, because then the division is already integer division. Texture Width and Height are ints. I still need to check how Device_Width is declared. If it were a float, removing the cast would turn a truncated centre into a fractional one and could shift the pop-up by half a pixel. The same check applies to power_gap and ygap_power_description inside the icon and description positions.

In the dialog setup, the call to RunOnUiThread casts screenManager._activiy to Android.App.Activity first. That cast is only redundant if _activiy is already declared as an Activity or a subclass. It probably is, since the same simplification is made to the rewarded-video call elsewhere. I'll confirm the field type before removing it. The separate cast to IDialogInterfaceOnCancelListener for SetOnCancelListener is a real interface cast and stays. The existing comment notes it can throw InvalidCastException.

This tidy-up spreads across the project in the same spirit. Other files get the same fixes: the rotor, projectile and score-digit drawing lose redundant casts and Rectangle? wrappers, the plist loader drops its Context cast, and the tween calls use the POS_XY and SCALE_XY enum members instead of the bare 1 and 3. The random-list helper's num, flag and ArrayNum become drawn, isDuplicate and slot. I'm keeping each of these to renames, cast removal and named constants so none of them changes behaviour. An out-of-range _selected_power still throws at the titles lookup before the switch default. The button positions in Draw still match the tap rectangles in Update, because I'm not touching any of those numbers.

Since nothing should change visibly, the check is a comparison. Open the pop-up for each of the eight powers and confirm that the icon, title, description lines, button labels and coin text land on the same pixels as before. Tapping Cancel and the price button should hit the same areas. The purchase dialog should still appear on the UI thread and still not be cancelable. A build with warnings enabled should show no new conversion warnings from the removed casts.